When the discount is moved back to 100, the reduction worked out at the old discount stays on the record, so the final cost stays too low. Setting the current cost to 0 also leaves the old reduction in place. And when deductions push the amount due below zero, the outstanding debt keeps its previous value instead of dropping to 0. Reductions and debt should always match what is currently entered, so cashiers do not see stale figures.

Today SetPrivilege only recomputes Privilege when ThisCost is positive and Discount is not 100. In every other case it leaves Privilege untouched. Going from 85 back to 100 therefore keeps the 15% reduction, and dropping ThisCost to 0 keeps whatever was there before. SetFinallyOwe has the same kind of guard: it needs both FinallyShouldPay and TotalPay to be non-negative. When the amount due goes below zero, FinallyOwe is simply not updated, even though the owe < 0 branch would already clamp it to 0. I'll drop the FinallyShouldPay condition and keep the TotalPay one, so a negative payment such as a refund still skips the update.

For the privilege, dropping the ThisCost > 0 check is enough for the zero-cost case, since 0 × (100 − Discount) / 100 is 0. The tempting fix for the 100 case is to have SetPrivilege write 0 whenever Discount is 100. That would wipe out a reduction entered by hand at 100 every time ThisCost changes. Instead, the Discount setter clears Privilege when the new value is 100, before SetPrivilege runs and before Discount notifies, and SetPrivilege keeps ignoring the 100 case. The comments should say this.

The test should continue the existing scenario. With TotalPay 0 and Discount back at 100, it checks Privilege 0, FinallyCost 250 and FinallyOwe 190. Then Discount 85 with ThisCost 0 should give Privilege 0, FinallyCost 50, FinallyShouldPay −10 and FinallyOwe 0.